The level tests check kill counters, gun switching and player health, but not the short-lived pop-ups the game panel shows in response. Nothing confirms that a headshot shows the head-kill and "no more kill" pop-ups and clears them, that a body kill shows only its own pop-up, that the head-kill banner stays up for a while and then hides, that the gatling skill shows its timer pop-up, or that taking damage flashes the hurt pop-up. Feedback regressions like these can slip through unnoticed. Tests should cover when these pop-ups appear, how many show, and when they go away.

Right now the shooting test only reads `byHead.isWillDead`, `DataManager.Instance.HeadKillNum` and `nomoreKillNum`, the gun test checks `curGunI` and `gatlinSkill`, and the player test checks `curHp` and the blood list. The panel's pop-up templates (`headKillImg`, `nomoreKill`, `skillTime`, `roleHurt`) are never checked, even though they are the player's visible feedback. The panel spawns them as copies of templates, so their `activeSelf` can't be read directly. I need to count live clones.

Unity names an instantiated copy after its template with "(Clone)" appended. So I'm adding a small helper on `LevelTest` that takes the template and keeps asking `Host.Find` for that name at rising indices until it gets null. I'm assuming that the index argument picks the n-th match; that needs a check. This counts the copies without touching the panel's code. Counting also catches duplicate spawns, which a simple presence check would miss. I put the helper on the base class because shooting, gun and player tests all need it.

For the headshot I expect exactly one of each of `headKillImg` and `nomoreKill`, then none after `Host.Wait(0.5f)`, with `headKillObj` still active. Then I spawn a second zombie, kill it with a headshot and expect `HeadKillNum` to be 2. `headKillObj` should still be up after 0.8s and hidden after a further 0.4s. That pins the banner's lifetime between those bounds. After that I destroy the second zombie and step a frame before the body-shot case, so it starts clean, and I check that the body kill spawns one `nomoreKill` that clears within 0.5s. For the gatling skill I split the existing 5.5s wait into 2s, a check that one `skillTime` is shown, and then 3.5s. That keeps the total elapsed time and the later assertions on `curGunI` and `gatlinSkill` the same. In the player test, one point of damage should show one `roleHurt` that is gone after 0.6s. This comes before the lethal hit.

The timing bounds must fit whatever lifetimes the panel uses, and that still needs checking against the panel code. If any are tighter or looser than these waits, the wait values have to change, not the behaviour. No other files change.